When a text P-code block contains a blank line, the CLF block reader stores it as an empty value and every later value lands in the wrong slot. Blank lines should be ignored there so positions stay aligned, while a position with no value still yields "".

Today the reading loop bumps the slot index for every line it gets before END_FEATURE. A blank line has no space, so its value becomes "", and it takes a slot just like a real "<position> <value>" line. Everything after it shifts by one, and the returned last index is one too high. The loop looks shared with readPCode2STR, which stores whole lines and should probably keep blanks as "". So I'll skip blank lines only on the path where bDropPosition is set, probably the readCLF2STR path, instead of filtering blanks in both readers.

I'll treat whitespace-only lines as blank by trimming before the check. A line like "3" with no value is not blank, so it must still give "". The summary comment needs to mention that blank lines are skipped. A test should feed readCLF2STR a block with a blank line, a value with inner double spaces, and a bare position. It should expect index 4 and the exact array. It should also check that readPCode2STR still keeps a blank line as "", and that a stream ending before END_FEATURE still returns -1.